The redaction code spells the masking marker in two ways. Scrubbed JSON bodies and plain assertion expectations use the shared mask value. JSON-equality assertions and sensitive database checks instead write a hard-coded "[REDACTED]" text. If the shared marker ever changes, redacted packages would carry two different markers. I want every redacted spot to come from one marker. I also want the awkward `object_` variable name tidied, as part of a wider readability pass.

Today `Scrub` walks a JSON tree. In an object, it replaces each value whose key `IsSensitive` flags with `Mask` and recurses into the others. In an array, it recurses into each item. For test assertions with a sensitive selector, a `CheckKind.JsonEquals` expectation becomes `PackageJson.Write("[REDACTED]")` and other kinds get `Mask` directly. Non-sensitive assertions go through `Body`. A database check is masked when its column looks sensitive, or when its query's `SensitiveColumns` list contains the column, compared case-insensitively. Its `ExpectedJson` then also becomes `PackageJson.Write("[REDACTED]")`. So two places repeat the marker as a literal instead of referring to `Mask`. I still need to check whether `Mask` currently holds exactly that text. Either way, tying both spots to `Mask` keeps the marker defined in one place.

The JSON-string wrapping has to stay. The comment says snapshot expectations hold JSON, and `DatabaseQueries` parses `ExpectedJson` with `JsonDocument.Parse` before giving a verdict. So I pass `Mask` through `PackageJson.Write` rather than assigning it raw. Renaming `object_` to `obj` in `Scrub` is cosmetic.

A test should check three things. A sensitive `JsonEquals` assertion and a masked database check both end up with valid JSON that parses to the `Mask` string. A sensitive assertion of another kind gets `Mask` unwrapped.